View models and pages want to log with a short call: the message or exception, then the level and the category. The logger today has no overload in that order, so these calls either fail to build or must pass caller details by hand. Logging should stay short, still record the calling member, file and line, and an exception logged with only a category should count as an error.

The logger's own entry points put the caller details first: Log takes message, level, caller, filePath, line and then category, and LogException takes ex, caller, filePath, line, level and category. A call such as Log(message, level, category) does not bind, because the category lands where a caller string is expected. The existing helpers in this static class, such as the Info one that forwards to logger.Log with LogLevel.Info, show the pattern I want: an extension method that reorders the arguments and forwards. I prefer that to reordering ILogger itself, which would break every implementation and every current caller.

Each new overload needs its own CallerMemberName, CallerFilePath and CallerLineNumber parameters. Otherwise the forwarded caller would be the extension method, not the view model. I give the short LogException form LogLevel.Error as its default level. Overload resolution seems fine, because LogLevel and LogCategory are distinct enums and neither converts to string. Instance methods still win over extensions, though, so I should check that ILogger has no member that already binds to these argument shapes. A test should record what reaches the logger and assert three things: the real caller name, file and a nonzero line; the given level and category; and Error when no level is passed.